The damage calculation refuses models in inches but still runs on models in metres, centimetres or any other non-millimetre unit. Lengths are read as millimetres, so those runs give silently wrong results. Any unit other than millimetres should be refused with the existing message asking the user to switch.

Right now the guard after RequireProject stops the run only when RhinoDoc.ActiveDoc.ModelUnitSystem equals Rhino.UnitSystem.Inches. The comment next to it says lengths are taken to be millimetres, the same assumption SuggestLpp makes. So a model in metres passes the check and gets treated as if its lengths were millimetres. The blacklist is the cause: it covers one wrong unit and misses the rest. I could add metres and centimetres to a list of bad units, or convert lengths by the unit scale. But the code just assumes millimetres, so the simplest correct rule is to accept only Millimeters and refuse everything else.

When there is no active document, the check stays skipped as it is now. The message and the false return stay the same, and the comment changes to match the new rule. A test should switch the active document to Meters and check that Calculate gives exactly the "BrareLin: Please change the model unit system to millimetres for calculations." message. It should then set the unit back to Millimeters so the later steps run as before.